Several property getters in the simulation entity wrappers give their local list variables names like `_RasterNameList`. Those read as private fields, so the code is misleading and breaks our local-naming convention. Rename them to plain camelCase names that say what they hold, with no change in behaviour.

The getter that builds the raster choices first calls UpdateOsTaskList so the list matches the current ECU configuration. It then fills a local list. The first entry is an empty string, the "no raster" choice that clears OsTask when RasterName is set to it. After that comes the Name of each EcuConfigurationContainer in osTaskList, and the list is returned. The local is called `_RasterNameList`. The underscore and capital letter suggest a field, and a reader could take it for cached state rather than a fresh list built on each call.

I want to rename it to `rasterNameList` and keep everything else the same: the refresh call, the leading empty entry, and the order of the names. I'm doing the same sweep in the sibling wrappers. The signal-generator list becomes `signalGeneratorNameList`, and it keeps NO_GENERATOR appended last. The BaseSignal collection becomes `baseSignals`, because `itemNames` was wrong for it. Since only locals change, existing tests should still pass as they are. They need to keep pinning down the empty first entry and the trailing NO_GENERATOR.